On a fresh install, with no saved progress, the first world and its first level should already be open, but today they are not: the menu treats a missing "Level" key as 0, so a new player finds every level locked and cannot start. This needs fixing, and a test should play through the menu to Level 1 on a clean profile. The level tests also need tidying. Each one that opens a level scene directly has to put a matching CurrentLevel in its prefs by hand. They should get the level number the way the menu's level button gives it.

z_CanvasMenu.Start reads lastUnlockedLevel with PlayerPrefs.GetInt("Level"), so an absent key gives 0. Its own doc comment says this leaves every level, and every world past the first, locked. That suits a tester who seeds Level in prefs, but it is wrong for a real first run. I could write Level=1 somewhere on first launch, but reading with a default of 1 is smaller. It writes nothing to prefs and changes only the missing-key case, because a stored value is still read as it is. I'll update the doc comment to say a missing key reads as 1. Other places that read "Level" may still assume 0 and need a look.

On the test side, loading a level scene directly skips the menu, so CurrentLevel is never set. That is why LevelTests and RulesTests pass strings like "Level=35 CurrentLevel=35". The repetition is easy to get wrong and hides what each test really depends on. Host already knows the scene name, so when the name starts with "Level" it can parse the rest as an int and store CurrentLevel, as the level button does. "Menu" is left alone. Then I can drop CurrentLevel from every test's prefs. Job07 also drops Level=10. Job15 and the RulesTests ones keep whatever other keys they need, such as Level, bestScoreLevel5, prevLvl, curTry and hasRated.

The menu test Job17 will call Start twice, first for a clean profile and then with "Level=15". Each Start creates a new temp prefs file, so GameTest.Start should delete the previous one when a host already exists. That stops stale files from piling up. The new check starts Menu with no prefs, then clicks Play, Chapter1 and Level1, and asserts the HUD shows "Lvl 1". That pins down both the unlocked default and the CurrentLevel handoff from the real button.